The shell's context menus size their shadow presenter once from the viewport and then pin that size. When the menu's items change after it opens, the presenter can stay too small or too large for the content, and the viewport may not get the size it asks for. The menu should follow its content's size while keeping room around it for the shadow.

Right now OnShellMenuTemplateApplied makes room for the shadow by turning off clipping and translating the presenter by the inset. It then sets Width and Height explicitly to the viewport's Bounds plus twice the inset, and pins MinWidth and MinHeight to those values. Because the explicit size comes from a measured Bounds, I have to hook viewport.SizeChanged to recompute it. That keeps the presenter a step behind layout, and it can fight the viewport, which ends up squeezed into or stretched to a fixed box instead of taking its desired size. The hook also never unsubscribes.

I'll set Padding on the presenter to the horizontal and vertical insets instead. Padding is part of normal measuring, so the presenter grows by the inset around whatever size the viewport wants, and item changes reflow with no callback. That lets me drop the SizeChanged subscription and the explicit and min sizes. The Max(0, …) clamp moves onto the padding so a negative depth can't yield invalid thickness. The translate transform and the null case when both insets are zero stay as they are. The presenter's border now counts on top of the padded size, so I'll note that in the summary example. A test should open a menu, add items, and check that the presenter stays the viewport size plus twice the depth on each axis, plus border, and that the content does not move.